Floor pieces under the second-side walls of a block are probably ending up in the block's object list twice, giving duplicate floor objects at those cells. Each floor cell should hold exactly one floor piece so the floor is drawn and counted once.

BuildFloor currently gives each second-side wall a FloorGameObject at that wall's GridPosition. It adds the piece to GameObjects straight away and also to floorGameObjects. The comment claims the first-side scans stop before that wall because the floor piece is already in GameObjects, but the wall itself is what sits in GameObjects. I still need to confirm that floorGameObjects is added to GameObjects later; if it is, every one of these pieces appears twice.

The fix is to stop the early insertion. Each piece goes only into floorGameObjects, with its GridPosition set there, and the comment says what the scans really depend on. I should also check whether any code reads GameObjects.Last() or floor entries before that later merge and relied on the early insert. A test should build a block and assert that no two FloorGameObjects in GameObjects share a GridPosition.